Card-selection code in the game logic calls CardUtility.GetNextLowestCard with bare integers (1, 2, 3) to mean a card type. Readers cannot tell which type is meant without looking up the enum ordering, and a reordering would break things silently. The calls should name the card type they mean, with behaviour unchanged.

Three places in this file look for the next lowest card the player holds above the current high card in the trick. They pass the literals 1, 2 and 3 to GetNextLowestCard. The surrounding comments and branches tie these to hearts, plain suit and spades. One comment also reads "trickard". Other files pass 0 for trump the same way, and TimesSuitLead and the SendMessage calls use bare numbers too. The SHEnums.CardType enum already exists and GetHighestCard takes it directly, so the meaning is only kept in the reader's head.

I'll cast the enum members Hearts, Suit and Spades to int at each call rather than change GetNextLowestCard's signature. That keeps this edit small and leaves the other callers alone. I still need to confirm that Hearts, Suit and Spades really hold the values 1, 2 and 3, or the cast changes which cards are picked. The same cleanup goes into the trump and message call sites elsewhere. A test should check that the chosen card in each of the three branches is the same as before for a fixed hand and trick. I'll fix the comment typo too.